Privilege checks today only work against the active user directory and only for the signed-in user. Some features need to ask whether a given user may perform a task under a specific user directory's privileges. The answer must follow exactly the same rules as the signed-in user's checks, so that the two can never disagree.

The user context provider keeps two private static helpers. AppliesTo decides whether a privilege names the user: for "U" principals it compares names case-insensitively, and the rest of the method handles group principals. Covers treats a null privilege scope as covering any requested value, and otherwise requires equality. A separate checker that loads privileges for any directory id needs these same rules. Copying them would let the two drift apart, so I'm making both helpers internal and calling them from the new class. The cache and the directory loading stay where they are.

Cached currently falls back to directory 1 with UserDirectoryId ?? 1. The configuration value is probably becoming a plain int, and that coalesce would then no longer compile, so I'm dropping it. I should check whether any other caller of UserDirectoryId still expects null.

Tests should pin down four things. A null scope covers any value, and a differing value does not. A deny outweighs a grant. A user matches a "U" principal regardless of case. An application or environment id of 0 is treated as no scope.